The sentinel form's tests only check that the window opens with the "SENTINELA USB" title. Nothing covers what the form is for: listing removable USB drives and fixed disks with their labels and serial numbers, showing the machine's processor ID, processor name and IP, and rescanning when Search is pressed. These tests need to run the same way on any machine, without depending on the real hardware. I want tests that pin down each of these behaviours against a known, fixed machine description, so that changes to the scanning logic can't quietly break them.

Today the test class has one helper, fnMostrar, which creates a frmSentinel and shows it. The only test checks that the form is visible and that lblTerminalWiFi reads "SENTINELA USB", then hides it. The comment at the top explains why forms are hidden and never disposed: the Disposed handler ends the process (J7). Every new test that shows a form has to follow the same rule and call Hide, not Dispose.

The real difficulty is that the form's results depend on whatever disks and processor the test machine has. Assertions about drive letters or serials would be meaningless on a build agent. The form appears to read its machine data through a WMI_DATA environment variable pointing at an XML description, and I still need to confirm that in the form code. I'll describe a machine in an XElement literal shaped like the WMI classes: Win32_Processor, then Win32_DiskDrive containing Win32_DiskPartition containing Win32_LogicalDisk. The class constructor saves it to a temp file and sets WMI_DATA. xUnit builds a new class instance for every test, so each test sets the variable before it creates its form. I prefer this to adding a data-provider parameter to frmSentinel, because that would change the constructor the designer and fnMostrar rely on. The temp files are never deleted. That is acceptable for now.

The fixture is built to hit the edge cases. PHYSICALDRIVE0 is a fixed IDE disk holding C:. PHYSICALDRIVE1 is a removable USB disk with two partitions, E: and F:. PHYSICALDRIVE2 is on the USB interface but reports "External hard disk media" and holds G:. J2 calls sbSENTINELA_ObtenerInfoUSB for E:, F: and G:. It expects exactly one row, "E:,F:|DATOS|SERIE-EF": both letters of one physical disk merged into a single entry, the serial taken from the last segment of PNPDeviceID, and G: left out because the disk is not removable. J3 calls sbSENTINELA_ObtenerInfoHDD for C: and E: and expects only "C:|SISTEMA|SERIE-C". A removable disk must not show up as a hard disk. To compare rows simply, fnFilas joins each ListViewItem's subitem texts with "|".

J2 and J3 never show the form. They call the scan methods directly, so those methods and lstvUSB must be reachable from the test project. I need to check their access modifiers, and loosen them to Friend if the test assembly has access to internals. For txtIdEquipo, txtProcesador, txtIP and cmdBuscar the same check applies.

J4 shows the form. It expects txtIdEquipo to hold "PROC-0001" from the fixture and txtProcesador to hold "Procesador de muestra @ 3.00GHz". The fixture's Win32_Processor element carries only ProcessorId, so I need to find where that name comes from before I trust this assertion. The IP is real machine state, so I don't compare it to a fixed value. I parse it and check that it is one of the addresses Dns returns for the host name. That also confirms the text is a valid address.

J5 shows the form, adds E: by hand, clears txtIdEquipo and clicks cmdBuscar. Afterwards the list should be empty and the processor ID filled in again. That pins down that Search clears the list first and then reloads the machine identity. The empty list also means the rescan is expected to add no entries of its own. That probably depends on how the rescan enumerates drives on the host compared with the fixture, so I'll check it. If it turns out to depend on the machine, I'll narrow the assertion.